In the main menu, switching between sections leaves the previously opened panel showing. Moving from Home to World, Avatar, Events, More, the social/profile view or the music/playlist view shows the new panel, but the old one stays active under or beside it. Settings, notifications and search results behave the same way. The screen ends up with stacked panels, overlapping content and the wrong panel catching input. Opening any of these top-level sections should leave only that section's panel on screen, so each menu choice cleanly replaces what was there.

Each left-menu handler in this class follows the same pattern. It waits for `_popupManager` to hide popups, either all of them or all except `LoadingPopup`. Then it calls `HideWorldDetailPanel()` and awaits `PanelManager.Show<T>(_mainWindowParent)` for the chosen section; the Home, World and Avatar handlers then fire the matching toggle event. The music path picks `MusicPlayerPanel` or `WorldPlayListPanel` depending on whether the player is the host. It appears twice: once in a method that takes `isHost`, and once in a toggle handler that asks `IsHostWorld()`. The social view is different. It opens `SocialPanel` under `centreWindow.transform` with two extra positional arguments.

None of these calls tells `PanelManager` to get rid of whatever panel it showed before. Popups and the world detail panel are cleared by hand, but the section panels themselves are not. Each `Show` adds or activates the new panel and leaves the old one active. That is why panels stack up when the user flips between tabs. The settings, notification and search-result panels opened under `_centreWindowParent` elsewhere in the main menu have the same gap.

I could have each handler hide the previous panel itself: track the current panel, or call a hide-all on the manager before showing. That repeats bookkeeping in about ten places, and it opens a window between hide and show where the menu is blank or a racing click slips in. I prefer to let `Show` take a `hideOthers: true` named argument, so the manager hides the other panels as part of the same call. Every top-level section call in this file gets it. That includes both copies of the host/non-host music branch and the `SocialPanel` call, where the flag goes after the existing `false, true` arguments. The settings, notification and search-result calls in the other main-menu file get it as well. Callers that don't pass it probably keep the old behaviour, which matters for anything meant to layer on top of a section. I still need to confirm the default and that no such caller depends on the change.

There are edge cases. I need to check whether `hideOthers` hides every panel the manager knows about or only siblings under the same parent. The social panel and the settings/notification/search panels live under the centre window, while the rest live under `_mainWindowParent`. If hiding is scoped per parent, a centre panel could survive a switch to a main-window tab. `LoadingPopup` is deliberately kept by `HideAllExcept` in the World and Avatar handlers. That stays a popup-manager concern, but the panel hiding must not touch it. Re-showing the panel that is already active must leave it visible, not hide it and show it again in a broken state. `openLocalProfileWhenReady` must still reach the right `SocialPanel` instance.

A test should open one section, then another, and assert that the first panel's GameObject is inactive while the new one is active. It should also cover a centre-window panel followed by a main-window tab, and re-selecting the current tab. The profile header UI tests no longer build their own header cell prefabs, because the shared scene setup now provides them. Those tests should keep passing unchanged through the social panel path.